IsPatternMatched is hard to read because its parameters, _path and _pattern, look almost the same as the local arrays path and pattern that it splits them into. Readers have to keep checking which one is the raw string and which is the split array. The parameters should get clearer, distinct names, and behaviour must stay exactly the same.

The method takes _path and _pattern. It removes a leading "*." and a trailing ".*" from _pattern, then splits both strings on '.' into locals named path and pattern. The switch that follows uses those arrays. Because the underscored parameters and the arrays differ only by an underscore, and because _pattern is reassigned partway through, it is easy to mix up the raw string and its split form. I'll rename the parameters to name and wildcard. These words match the doc comment's idea of a type name tested against a wildcard, and they leave path and pattern for the arrays.

I keep the local array names as they are. The switch body and the matching logic below it refer to them, so renaming the parameters is the smaller, lower-risk edit. The logic itself doesn't change: the "*" shortcut, the prefix and suffix trimming, and the split all stay the same. The method is private static, so callers pass arguments by position and probably need no changes, though I'll check for any named-argument calls. The doc comment's examples, "*.IO.*" and "*.IOException" against "System.IO.IOException", should still match without edits.